After an environment portal is destroyed, for example when a level unloads, a later player connection still calls into it and touches a dead object. Setup that runs more than once can also subscribe it twice. A player connecting should only affect live portals, each reacting once.

Right now the portal's setup, in the method that picks the insight FX state from the Reaper curse, subscribes OnPlayerConnect to the static PlayerCharacter.OnPlayerConnect event and never unsubscribes. A static event keeps the delegate, and with it the portal, alive past the portal's destruction. When a player connects after the scene changes, OnPlayerConnect sets base.enabled on a destroyed Unity object. If setup runs again on the same portal, a second copy of the handler piles up.

I make the subscription idempotent by removing the handler just before adding it. In the handler, I check Unity's overloaded this == null for destroyed objects, unsubscribe, and return. An OnDestroy unsubscribe would be the usual fix. The lazy check is cheaper here but leaves one stale handler in place until the next connect event fires. A test should destroy a portal and then raise OnPlayerConnect: there should be no error, and a later invocation should no longer reach it. It should also confirm that running setup twice enables the portal once per connect.